The word-list comparison routines (frequency-rank ratio, frequency difference, and shared/exclusive words) do their heavy work away from the UI thread so the window stays responsive. But they still set up progressBar5, step it, and write status text into richTextBox2 directly. From a worker thread this throws cross-thread InvalidOperationExceptions under the debugger, and it is unreliable otherwise. Progress and completion messages should update correctly while the work runs in the background, with the same results, files and messages as before. The same issue exists on other forms that drive progress bars and status boxes from long jobs.

Each comparison routine here does the same thing several times. It configures progressBar5 with Visible, Minimum = 1, Value = 1, Step = 1 and Maximum set to the count of alSortedList or htT1. Then it loops over the items, builds DataTable rows and output text, and calls PerformStep once per item. At the end it assigns a completion string to richTextBox2.Text, such as "频序比统计处理完成。", "频率差统计处理完成。" or "共独用处理完成！". All of these are direct control accesses. Once the routines run on a worker thread, which is the point of keeping the form responsive during long corpus passes, WinForms rejects them. A control must only be touched from the thread that created its handle.

The narrowest fix is to marshal just the control-touching statements onto the UI thread with this.Invoke. Each setup block becomes one invoked lambda, so the bar is fully configured in a single hop. Each PerformStep and each richTextBox2 assignment becomes its own invoked call. I use the parameterless InvokeHandler delegate in the same way the other forms are being converted, so every file follows one pattern. I still need to check that InvokeHandler is declared and reachable from this class.

I choose Invoke over BeginInvoke on purpose. Invoke is synchronous, so the worker waits while the lambda reads alSortedList.Count or htT1.Count. The collection cannot change in between, and the bar's Maximum is set before the first step runs. With BeginInvoke, alSortedList.Clear() and the re-sort that follow could race with a queued setup lambda. I rule out setting CheckForIllegalCrossThreadCalls to false because it only hides the bug. I also rule out moving to BackgroundWorker.ReportProgress: it fits a percentage model and would mean restructuring every method, while these loops only need a step count.

There is a cost. Invoke once per item is a cross-thread round trip for every row, and large word lists make that noticeable. I accept it for now because it keeps the behaviour exactly as before, one step per item. Throttling can come later if it is needed. Invoke also throws if the form's handle is gone, for example if the user closes the window mid-run, so that case is worth watching. If one of these methods is still called directly on the UI thread somewhere, Invoke still works there.

Other parts need a look. mySort.sort receives progressBar20 and probably steps it internally, so it likely needs the same treatment, or a check of whether it already marshals. The sibling forms get the identical conversion for progressBar20, progressBar9, progressBar8 and their rich text boxes. Everything else should stay as it is: file writes, DataTable building, and the Process.Start(path3) call that opens the output folder after the shared/exclusive pass.

To test, run each comparison from a background thread with the debugger attached and confirm no cross-thread exception is raised. progressBar5 should end at its Maximum after each pass. richTextBox2 should show the expected completion string. The result files and DataTables should be unchanged from a UI-thread run. I should also close the form during a run to see how the Invoke failure surfaces.